In the FilterEditor's visual-style check, the local holding "visual styles are on" is named `b`, which says nothing about its meaning. Readers have to trace the expression to understand the branch and the return value. Give it a descriptive name, with no change in behavior.

Right now the method computes `VisualStyleInformation.IsEnabledByUser && IsSupportedByOS` into a local called `b`. When that is true, it switches on `ColorScheme`, and after the switch it returns false. Otherwise it returns `b`, which at that point is always false. Any exception is caught, and the comment says an exception counts as disabled. The logic is fine. The only problem is that the single-letter name hides the intent, both at the `if` and at the final return.

I'll rename the local to `enabled` and update its three uses: the declaration, the condition and the return. I'm keeping the rest of the structure as it is. I could return `false` directly in the fall-through, but that is a separate choice and a pure rename is easier to review. The variable is local, so nothing outside the method needs to change. Existing behavior should hold: each color-scheme outcome, and the exception path still returning the disabled result.